The shared business-layer library has renamed its base form, user identity, functions enumeration, exception wrapper and report-logic namespace to a new prefix. The transmittal selection form still refers to the old names, so it no longer builds against that library. It needs to work against the renamed types and behave exactly as it does now. Users without transmittal rights must still be refused before the form opens, load and run errors must still be wrapped and reported, and the optional vendor label printing must still work after a normal or a moratorium transmittal run.

The TransmittalSelect form inherits the library's EVDELINFormBase. Before InitializeComponent runs, its constructor casts the thread principal's identity to Security.EVDELINIdentity and checks CanDoThis against EVDELINFunctions.VendorFundSourceTransmittals. A user without that right gets InvalidCredentialsException and no controls are built. The load handler and the run handler each catch any exception, construct an EVDELINException around it, and show the original message in a box captioned "EVDELIN". After a transmittal run, a Yes to the labels prompt creates EVDELINReportLogic.VendorReports with VendorFrmType.Trans and calls PrintReport with the vendor count. The moratorium path also passes True as a third argument.

The library now exposes these under the RIAA prefix: RIAAFormBase, RIAAIdentity with RIAAFunctions, RIAAException and RIAAReportLogic. The old names are gone, so every reference in this file breaks. Sibling forms such as AuditingFrm, ActionPlanFrm, VendFundTransFrm and CountyBudgetsFrm are being moved over in the same way.

I will rename each reference in place. This file uses qualified names such as Security.EVDELINIdentity alongside an unqualified EVDELINException, so a per-file alias such as an Imports alias that maps the old name onto the new type would work. But it would leave this form looking different from its siblings and hide the mismatch. The member name Trans, the right VendorFundSourceTransmittals and the PrintReport signatures stay as they are. Only the qualifying type and namespace names change.

Some things I will leave alone. The "EVDELIN" caption strings in the message boxes are user-visible text, not type references, and sibling forms keep them too. Retitling dialogs is a separate decision. The EVDELINAgency namespace is still imported under its old name elsewhere, so I will not assume every EVDELIN name has moved. I will only change the ones the library actually renamed. The wrapped exception objects are never read after construction, but building them probably has a side effect such as logging. I will keep constructing them with the new type and not drop them as dead code.

The main risk is the cast in the constructor. It only succeeds if whatever sets up the thread principal at login now creates the renamed identity type. That code still needs a look, or every protected form will throw at construction. A test should pin down four things. A user lacking VendorFundSourceTransmittals gets InvalidCredentialsException before InitializeComponent. A permitted user can open the form. The label prompt builds VendorReports for the Trans type and passes the vendor count, adding True only on the moratorium path. A failure during load still shows the original exception message and leaves the form open.